The equipment usage record code imports namespaces it never uses. Several of them, such as CYVIVO.Base, CYVIVO.Change.Changes and CYVIVO.Tech.Techs, tie this module to assemblies it does not need. These imports should go so the module depends only on what it uses and stays easy to split out or build alone.

The usage record file in CYVIVO.Equipments.EquipUsageRecords opens with using directives for CYVIVO.Base, CYVIVO.Change.Changes, CYVIVO.MetaModel.Aspect and CYVIVO.Tech.Techs. As far as I can tell, nothing in the file refers to types from those namespaces. They are leftovers, probably from code that has since moved elsewhere. Each one is also a reason the project has to reference the assembly behind it. The same cleanup is happening in the sibling equipment and MES files, and small Tech entities like ProcessStep and Routing are being added so that references can point at something local.

I'm only removing directives that are unused, not swapping in aliases or forwarding types, because nothing here actually needs those namespaces. The catch is extension methods and attributes: a `using` can be silently required by those. So I'll check that the file still compiles and still resolves Label, RootEntity and similar attributes through CYVIVO.MetaModel, which I'm keeping. The check that matters is a clean build of the module. Entity metadata and mapping should not change.